The UI test flows can load the example models, but nothing can yet drive a tab's Synchronize button the way a user would. The new Properties, Loads, Design and field tests need that, and many need Input and Properties 1 to 3 already synchronized before they start. Each test should be able to do this in one step instead of repeating the clicks.

The Flows module offers LoadBRIDGframe and LoadSyreRo, and LoadSyreRo ends by clicking cmdLoadPretension. There is no helper for synchronizing a tab. Calling Ui.Click on a Synchronize button by itself is not enough. The stage's Synchronize buttons probably become enabled only once focus leaves the tab strip and lands on one of the tab's boxes, so a real user path needs three steps: open the page found by Ui.PageOf, focus a text box on it, then click. Boxes are often nested inside frames or group boxes, so I collect them recursively over child controls and focus the first one. A page with no TextBox would make First() throw. That is acceptable here, since every synchronized tab has inputs and the failure would be loud.

I also add a SynchronizeInputAndProperties flow. It loads both models and then synchronizes Input and Properties 1 to 3 in order, because the Loads and Design tests all start from that state. Tests should pin down that each Synchronize moves SSTab1 on to the expected index and writes its inputs into the workbook.